This printing implementation class produces compiler and analyzer warnings that clutter the build and hide real problems. A catch block declares an exception variable and copies its message into a local that is never read. The analytics helper has a parameter named in PascalCase, which breaks the usual C# naming convention for parameters. Several app SDK name assignments use interpolated strings that contain no placeholders. I'd like these cleaned up so the file builds without these warnings. Printing behaviour, the analytics values sent, and the SDK names must stay exactly the same.

The file sets up print parameters in two places, once for a single label and once for a batch. In both it builds PrintAnalytics by calling GetAnalytics with the named arguments ptr and Label. GetAnalytics takes IPrinter ptr, ILabel<ILayoutManager> Label and an optional numLabels. Inside, it reads Label.PaperInfo.Name for PaperName. The capitalised parameter breaks the camelCase rule for parameters, and it looks like a property or type name at the point of use. There's also a catch block around resolving the barcode's ResolutionHint. It falls back to new Resolution(180), and it stores ex.Message in a local called message that nothing reads. That produces unused-variable warnings. Finally, SetAppSDKName assigns "DYMO.Javascript.SDK", "DYMO.Word.AddIn" and "DYMO.Windows.SDK" as interpolated strings with no holes, which analyzers flag as pointless interpolation.

I'll rename the parameter to label and update the one body reference. Both call sites pass it by name, so their named arguments must become label: as well, or they won't compile. I'll still search the project for any other named-argument callers of GetAnalytics before calling it done. It's private, so any such caller has to be in this class. The other option is to keep the name and suppress the warning, but a rename is cheap and the method isn't public API.

For the catch, I'll keep catch (Exception) with no variable and drop the dead local. That leaves the 180 fallback exactly as it is. A bare catch would also compile, but it reads as if non-Exception throws matter here. Logging the message is another possibility, but that adds behaviour, and this is meant to be a pure cleanup. Exceptions are still swallowed as before. I won't try to change that here.

For the SDK names, removing the $ prefix gives identical string values, because none of them contain braces. The PrintCategory assignments in each case stay untouched.

None of this should change runtime behaviour. A test could check that the analytics object built for a print still carries the label's paper name as PaperName. It could also check that SetAppSDKName leaves AppSDKName at the same three literal strings. A third check would be that a printer lookup failure still leaves the barcode's ResolutionHint at 180. Mostly, the proof is that the build compiles cleanly and those warnings are gone.